The main window today has only a status bar. It gives the user no way to reach the work the application offers. The user should be able to do these things from the main window: reopen the drugstore data form, set up backups, restore a backup from a file, send feedback, and exit. There should also be room for the app's sections and operations. Without this, the window is little more than a splash screen, and these tasks have no entry point.

Right now FrmMain only makes itself the reference window for dialogs and the interface thread, closes the splash on load, and shows task messages through lblTask in the status strip. There is nothing for the user to click. I'm adding a menu strip with four menus (Arquivo, Movimentações, Ferramentas, Ajuda) and a tab control, tabSections, for the sections. The class summary will note that sections are tab pages and other jobs are menu items. Movimentações starts empty, so its items come later.

The handlers should stay thin and reuse what already exists. The drugstore item calls Program.IsDrugstoreFormFilled(true, false); I need to check what those flags mean so it reopens the form instead of only checking it. Backup configuration and restore go through IExternalAppsService, which I get from a DependencyHolder, rather than starting the external apps myself. Restore first asks for a file in an OpenFileDialog filtered to *.ibk. If the user cancels, nothing is launched. Feedback uses FeedbackFeature.AskForFeedback. Exit just calls Close, so the normal form-closing path still runs. The designer file has to declare the menu items and wire each Click event. A test, or at least a manual check, should confirm that cancelling the restore dialog starts nothing, that the chosen path reaches StartBackupRestorerApp, and that each menu item runs its own action.